Role checks across the codebase name roles inconsistently: deployment initiation still checks for LocalAdministrator and GlobalAdministrator, which don't match the consolidated UserRole set. Deployment initiation should be allowed for environment managers and administrators under the unified role names, so authorization works and compiles consistently.

Right now the deployment initiation check in the controller rejects any responsible user who isn't LocalAdministrator or GlobalAdministrator. It throws UserActionUnauthorizedException naming those two roles. The UserRole enum is being consolidated around names like ComponentManager, ReleaseManager and EnvironmentManager, and it gains Administrator and Readonly. The old administrator variants no longer fit that set. I map the local admin to EnvironmentManager, since deployments are environment-scoped. I map the global admin to Administrator. The exception should list the same two roles as the check, so the error message stays truthful.

I'm renaming rather than adding aliases in the enum. Aliases would leave two names for one concept, and the point is to have a single vocabulary. Package registration, the web controllers and the release status names are being aligned the same way. Any remaining references to the old role names elsewhere, and stored role values, probably still need a look. A test should pin down three things: EnvironmentManager and Administrator can initiate deployment, another role such as Developer gets UserActionUnauthorizedException, and a null responsible still raises InvalidDeploymentInitiationException.